Many source files carry using directives for namespaces they no longer reference, such as Core.Enums, PlatformCore.Extensions and ProjectActivities in the P8 export code. This clutters the files, creates needless cross-project coupling, and triggers unused-using warnings. Strip the dead imports and keep behavior unchanged.

This file imports QUADATO.Harness.Core.Enums, QUADATO.Harness.PlatformCore.Extensions and QUADATO.Harness.ProjectActivities. I believe nothing in it uses a type or extension method from those three namespaces. The remaining imports still cover what the code needs: Core.Extensions, Common.Extensions, PlatformCore.Enums, the P8 object and XML element namespaces, and the ProjectCore occurrence namespaces. The cleanup is mechanical, and it is part of a wider sweep through the Actuator and API files that removes similar stale imports.

The risk with removing usings is extension methods. A method that looks unreferenced can still be resolved through an imported static class. So before I drop PlatformCore.Extensions, I need to confirm that no call here binds to an extension defined there. The check is simple: the project has to compile cleanly with no new errors, and export output should stay identical.